Two bugs affect saved data and the recent-files list. A saved row whose value contains the history separator character, such as a URL with a pipe in its query string, is silently dropped when the history is loaded again. Also, a file with the same name as one already listed, but in a different folder, never appears in the recent-files list. Both should round-trip correctly.

The loader splits each history line on HistorySeparator and skips any line that does not give exactly four parts. A value such as "https://example.org/?q=a|b" probably contains the separator, so the line splits into more pieces and is lost without notice. Escaping the separator when saving would change the file format and break existing history files. I prefer to repair things on read instead. The first field is a number from 0 to 5, and I assume the second and last fields never contain the separator. So I keep parts[0], parts[1] and the last part as they are, and join everything in between back into the third field using the separator. This only works if the free-text value sits in the third slot, which I still need to confirm against the writer. The existing number check then runs unchanged.

In the recent-files list, duplicates are detected by comparing item.Text, which is only the file name. Two different url.xml files in different folders therefore collide. I will compare item.ToolTipText against the full filePath instead, still ignoring case. I need to check that ToolTipText is always set to the full path when an item is added. The tests should check two things: a saved URL containing the separator loads back intact, and saving a same-named file in another folder produces a second list entry, while loading the same path twice still gives one.